Some screens close through their own close button, blocker or editor, yet the cancel keys ignore them. With the help screen open on the map, Escape skips it and goes on to open the option screen underneath. In battle, with the weapon choice screen open, the auto key still toggles auto battle behind it. These screens should count as popups. The cancel keys should close them exactly as their close control does, and nothing else. Keys meant for the screen below should do nothing while they are open, as with other dialogs.

At the moment a screen becomes a Popup only when its class overrides OnCancel or OnConfirm. PanelBase's own OnCancel closes the screen. Many screens never override it. Instead their code passes OnCancel as a delegate, for example as a close button's listener or a blocker's callback. PanelHelp and PanelSelectWeaponInBattle are probably of this kind. They remain non-popups, so UIManager.ProcessKeyDown gives the cancel key and the other keys to whatever sits below them.

I could mark each such screen by hand or give each a trivial override. Both would rot as screens are added. A close-button name check on the prefab would miss blockers and editors. The real signal is in the screen's code: somewhere it takes a pointer to OnCancel. So I scan the IL for ldftn (FE 06) and ldvirtftn (FE 07). I resolve the 4-byte token after each and check whether the method is named OnCancel. The scan covers the class's declared methods and its non-public nested types, because lambdas and closures compile into those. It also walks up the base classes and stops at PanelBase.

Several edge cases need care. Abstract or extern methods have no body, so that case needs a null check. A byte pair that happens to look like the opcode inside some other operand may give a token that fails to resolve, or resolves in a generic context that throws. I catch that and treat it as no match. The loop must leave room for the 4-byte token, so it stops 5 bytes before the end. Generic base classes need their generic type definition so their nested types are found. Open generic panel types are skipped entirely, because they cannot be loaded as a prefab by name. A lambda that calls OnCancel directly, instead of handing it over, is not caught by this scan. Whether any screen does that still needs a look.

Tests should pin down the two visible effects. On the map, clicking HelpBtn and pressing Escape must leave neither PanelHelp nor PanelOption open. In battle, pressing F while the weapon choice screen is open must leave mAutoBattle unchanged. The existing CloseBtn check then confirms the screen still closes normally.